Three problems in the desktop app's main window. First, when the saved language is a specific culture such as "fr-FR" (the support tool saves the system language in that form), no entry in the language menu starts checked, because the menu lists mostly neutral cultures such as "fr". Second, picking the language the app already uses does not stick: later culture resets fall back to the invariant culture. Third, after a device is renamed, its plain-config tab shows the old name again once the language changes. Each of these should show the correct language and the current name.

InitLanguages builds one checkable menu entry per CultureInfo. It checks an entry only when _appSettings.SelectedLanguage equals that entry's Tag as a string, which is the culture name. Translate uses the same string comparison when it re-applies the check marks after a switch. The menu holds mostly neutral names like "fr", but the support tool writes the system language, for example "fr-FR". That value never equals any entry, so the menu shows nothing checked. I want one matching rule for both places. I will put it in a small IsSelectedLanguage(CultureInfo) helper. It accepts an exact name match, or a match between the saved culture's Parent.Name and the entry's name. Then "fr-FR" selects "fr", and an exact neutral value like "fr" still matches itself. A menu entry that is itself specific still matches exactly.

I considered rewriting SelectedLanguage to the neutral name when it is read. I would rather not change a stored value that another tool owns. Matching through the parent leaves the setting alone. When the user picks a language, Translate still stores culture.ToString().

The second problem is in Translate. TranslateMain.CurrentCulture is assigned only inside the branch that runs when the thread's UI culture hash differs from the requested culture. Suppose the requested culture already equals the thread's culture, which is typical at startup with the system language. Then CurrentCulture is never set and keeps its previous value, which is probably the invariant culture; the tests reset it to invariant on teardown, which suggests that is the default. Any later TranslateMain.SetCurrentThreadCulture call then pushes the thread to that stale value. My fix is to assign TranslateMain.CurrentCulture at the top of Translate on every call. The hash check stays as it is. It still guards the settings write, the SetCurrentThreadCulture call and the log entry, so choosing the language already in use still skips those. The captions are still re-applied every time. I will update the comments to say that the stored name is matched through the helper, not compared directly.

Third, the plain-config tabs. When Translate re-applies captions, it rebuilds each tab title from the translated title plus tabHeader.Tag, which holds the device name. The code that handles a device update already rewrites parent.Text with device.Name, but it never updates parent.Tag. So the next language change brings the old name back. The fix is to set parent.Tag to device.Name next to the Text assignment. I will also shorten the comment in the rebuild loop, since the Tag now follows renames and not just the name from when the tab was opened.

There are edge cases to keep in mind. For a neutral saved culture, Parent is the invariant culture, whose name is empty, so it only matches an entry with an empty name. Constructing a CultureInfo from SelectedLanguage needs a name CultureInfo accepts. I will check how the setting is initialised, to be sure what it holds before any language has ever been saved.

Tests should pin down three things. With SelectedLanguage set to "fr-FR", building the language menu checks the "fr" entry and nothing else, and this still holds after a Translate call re-applies captions. Calling Translate with the thread's current UI culture leaves TranslateMain.CurrentCulture equal to that culture, so a later SetCurrentThreadCulture keeps it rather than going invariant. Finally, renaming a device with an open plain-config tab and then changing language leaves the tab title with the new name. These tests change process-wide culture and settings folders, so they belong in the serialized collection used by the program start tests.